The login tests don't check what a player sees when the game server can't be reached. Booting the client with no server running should show the network notice and no login button. We need a test for that case. The first login test also repeats a server-address check that the harness already sets up.

Right now the first login test opens the login screen and checks three things: the server dropdown has one option, `AppConst.ServerAddress` equals "127.0.0.1:" plus `Port`, and `createUser` is active. The harness constructor already assigns that address, so asserting it again tests nothing about the client. I'll drop that assertion. The header comment lists job codes (A0-A6). The other test files are dropping their codes too, so I'll make this comment match.

The missing case is a boot with no reachable server. I'll point `AppConst.ServerAddress` at port 1 on loopback, load scene 0, and step for about 1.5 seconds with a condition that never comes true. That gives the failed connection time to play out. The test then checks three things. `lblSystemMessage` starts with the network notice "1.游戏需要网络环境". `SocketClient(Clone)` still carries a `Game` component. `loginSubmit` is inactive. I'm using a fixed wait rather than a condition so the test can't pass early before the failure shows. I'm also relying on the harness constructor assigning the address again before each test, so the broken address doesn't leak into the next test.